Two places in the Android project restyle the sliding tab bar when a view becomes visible. Both hold the found `TabLayout` in a variable named `x`, which tells a reader nothing about what it is. Give that variable a descriptive name in both places so the styling code reads clearly. This fits the wider naming cleanup across the Droid project, and it should not change behaviour at all.

In both visibility-change handlers, the code checks whether `visibility` is `ViewStates.Visible`. If it is, it looks up `Resource.Id.sliding_tabs` as a `TabLayout` and sets a white background, gray unselected and black selected tab text, and a black selected-tab indicator. The logic is fine. The only problem is that the result sits in `x`, so every following call reads as `x.Set…` and hides what is being styled. I'm renaming it to `tabLayout` in both blocks. That matches the type and the work it does. It fits the other renames I'm making elsewhere, such as `shareResult` becoming `loginResult` in the Facebook callback.

I'm choosing not to pull the shared block into a helper here. That would change structure, while this pass is just about naming. The names are local to each method, so nothing outside changes. A null lookup would still throw as it did before. There is nothing new to test. A quick build and a visual check that the tabs still show white with black selection will do.